The method that posts request data and reads back the HTML response never closes the HttpWebResponse, its stream, or the reader. Repeated calls can exhaust connections and make later requests hang or time out. Every call should release these resources, even when an exception is thrown.

Right now the method writes the request bytes, closes the request stream, and then casts GetResponse to HttpWebResponse. It gets the response stream, wraps it in a UTF-8 StreamReader, calls ReadToEnd and returns the text. None of the response, the stream or the reader is ever disposed. So the underlying connection probably stays checked out until garbage collection. The per-host connection limit can then be reached and later calls stall. The same happens if ReadToEnd throws.

I'll wrap all three in nested using blocks and return from inside the innermost one. That disposes them in reverse order on both a normal return and an exception. A single try/finally that closes only the reader would also work, but it depends on StreamReader closing the stream for you. It also still leaves the response object open. Explicit using blocks are clearer.

The request stream handling and the return value stay as they are. The `as` cast is unchanged, so a null response would still fail when GetResponseStream is called, just as before.

A test should call the method many times in a row against one host and check that none of the calls hangs. That shows the connections are being returned.